The SMS statement window has no way to show a user's Auto-SMS activity. That log is one file holding sent texts (date, event, count, price per SMS) mixed with payments received and payment requests. We want the statement to load it and list every line newest first, give the number of texts sent in each of the most recent 12 months, and show totals for texts sent, cost, amount paid and balance still owed. Without this, an operator cannot see what a user has used or what they owe for auto-sent messages.

The form already writes to this log. SMSpayment appends a line of the form TodayNum, "PAYMENT RCVD", amount, followed by an empty PER field, so payments and requests share the file with the send records. Nothing reads the file back into lstSMS, lstMonth, mySMSitems, mySMSmonth or the total labels. I will add one routine that takes the file path, clears those lists, and rebuilds everything from the file.

I will read the whole file and walk it from the last line down to line 1, because line 0 is the header. Going backwards puts the newest entries first without a separate sort. It also lets the month breakdown keep only the first 12 distinct months it meets, which are the most recent ones. I key months as the month name plus "20" and the two-digit year, taken from the MakeDate output. I use a Dictionary and list it in insertion order, which probably gives newest-first; that ordering should be confirmed.

Each line is split on commas, and any line with fewer than three fields is skipped. Lines whose event contains "PAYMENT" are shown in the list, but only "PAYMENT RCVD" adds to the paid total, so a payment request is never counted as money in. Every other line adds its count to the sent total and count times price to the cost. The rows have to be fixed-width: date padded to 10, the event cut or padded by Make25Max to 27, then either three spaces and the amount, or the count padded left to 3 followed by the price. The price or amount therefore starts at column 41. The statement's other code probably reads mySMSitems by those columns, so this layout must not drift. I store the same strings in mySMSitems and lstSMS, and the same month strings in mySMSmonth and lstMonth. The balance is cost minus paid, and all money is formatted to two decimals. If the file does not exist, the lists stay empty and the totals show zero. Errors go through ErrorNotice, following the form's usual pattern.

A test should cover these points:
- The header is ignored.
- Entries come out newest first.
- A request line is listed but leaves the paid total unchanged.
- A thirteenth distinct month adds no new entry, while its lines still count toward the totals.
- Cost and balance are correct over a mix of sends and payments.
- Amounts land at column 41 in both kinds of row.

The callers that pick the user's log file and call this routine still need a look.